When two reports are generated at the same time, page headers can be drawn through the most recently created report's writer instead of the writer of the page being rendered. Each report should write its headers only into its own PDF, so concurrent report generation works.

Today `PDFGeneratorReport` keeps its `PdfWriter` in a static field, `pdfWrite`, shared by every instance. The nested `itsEvents` page hook reads that static field in `OnStartPage` and passes it to `RenderHeader`. If a second report is being built, it overwrites the field, and the first report's header calls then use the wrong writer. The static field is shared state that the hook should never need, because iTextSharp already passes the correct writer to `OnStartPage` as its `writer` argument.

I could have stored a writer reference on the `itsEvents` instance. Using the `writer` argument is simpler and always matches the document being paged. With the hook no longer reading the field, `pdfWrite` can be an ordinary instance field, which a nested class cannot read without a reference to the outer instance anyway. I still need to check `OnEndPage` and any other static members that might read the field. A test should build two reports at the same time and confirm that each header lands in its own output.